The property list builds its filter by pasting the open file id, owner, property type, room count, city and first-letter filter straight into the SQL text. Text values are only protected by doubling quotes. The sibling inventory, guarantee and lease lists are moving to passing such values as query parameters, and the property list should do the same, so that a city or letter containing quotes or other odd characters is matched literally. Printing the property list must keep producing a report of exactly the rows shown on screen.

Today WhereLine assembles a list of conditions and concatenates every value into them. The numeric ones use ToString(). PropertyCity and AlphaCharFilter are wrapped in single quotes after Replace("'", "''"). The query text therefore carries every user-chosen value inline. The inventory, guarantee and lease lists are being switched to bind their values through the list query's Param helper, and the property list should follow the same pattern so all lists behave alike. Each value becomes Query_List.Param with a named placeholder: @Id_File, @OwnerId, @PropertyType (the enum cast to int), @RoomCount, @City, and @Alpha. For @Alpha the trailing % is appended to the bound value instead of being written into the SQL. The archived-state conditions are fixed literals and can stay as they are.

Some pieces cannot become parameters. AlphaCharFilterField is a column name and stays spliced into brackets. SqlExpression is a caller-supplied expression and stays wrapped in parentheses. The strings returned by FilteredListCtrl.QueryFilter and KeywordFilter still come back as finished SQL. I'll leave those parts as they are, though how those helpers build their text probably deserves a look separately. One behaviour stays the same: any % or _ typed into the letter filter still acts as a LIKE wildcard, as it did before. I also need to confirm that Param replaces an existing parameter of the same name, because WhereLine runs again on every refresh.

The larger knock-on effect is Report_List_Click. It currently takes GetSqlWhereLine(), strips the leading "WHERE ", and hands the text to Reports.Property.List. Once the condition holds placeholders such as @City, the report's own query would receive names it never binds, and it would either fail or return nothing. One option is to pass the parameter values along to the report, but that would mean changing the report API. It is simpler, and matches what the inventory and guarantee lists now do, to build an id condition from the rows already loaded, using DataBaseLib.DB.IdsCondition("[PROPERTY].[Id]", Query_List.DataSet.Tables[0]). This also guarantees the report shows exactly what the user sees. I still need to check what IdsCondition produces for an empty table, so that the report gets a valid condition that matches nothing rather than broken SQL. I also need to check how it copes with a long list of ids.

Tests should cover several cases. A city containing an apostrophe should filter correctly. The letter filter should match names starting with that letter. The owner, type and room-count filters should combine as before. Refreshing twice with different values should use the new values. Printing the list should report the same set of properties as the grid, including when the grid is empty.